When online mode is enabled on the login screen, the purchase/sales detail report and the stock-list printout still refill the stock-card table from the local pocket database before counting and printing. Online, that refill should not happen. It should still happen offline, so that both reports cover every stock card.

Right now, before counting, both the report in AlisSatisDetayRaporu and the stock printout in Sabitler always call TBLSTOKKARTLARITableAdapter.Fill on PocketDataSet.TBLSTOKKARTLARI. After that, one clears the binding-source filter and the other sets "StokAdedi>0". The refill exists because, offline, stock searches and saves leave only some cards in the table. In online mode the table is probably filled some other way. Refilling from the local adapter then probably replaces the online data with local data, so the counts and printed items would be wrong. I am inferring this from the intent and still need to check how the online path loads the table.

The smallest fix is to guard the Fill with Not Login.chkonlineaktif.Checked in both places, leave RemoveFilter and the StokAdedi filter as they are, and update the comments to say "offline". I need to look for other callers that make the same unconditional Fill. A test should check that offline still counts all cards, and that online keeps the rows already in the table.